The Rose export and import code for design objects is cluttered with casts that do nothing. Almost every putObject call casts the result of getExportObject to RoseObject, arguments get upcast to Object before being exported or added to an Array, and import methods upcast their return value to Object. This noise makes the exporters harder to read and review. I want these redundant casts cleaned out across the design Rose exporters, including the DesignStateInfoBag exporter. Saved files, attribute names and round-trip behaviour must stay exactly as they are.

Right now the DesignStateInfoBag exporter writes several optional parts of the bag with a call like entity.putObject((RoseObject)getExportObject(x), "name"). That covers the first error, the first warning, sketchPlane, sketchDisplayFigure, holeLengthVector, threadLengthVector and threadInfoBag. On import it wraps the single error and warning with (Object) before adding them to their Arrays, and it returns (Object)designStateInfoBag. None of these casts changes behaviour. They are simply there. The same pattern shows up in the other exporters: the DesignState, axis, mate, dimension and point-producer exporters, plus the reference and application geometry exporters that cast their argument to global::System.Object.

The need is readability, not a bug. getExportObject presumably already returns something putObject accepts, so the downcast to RoseObject only adds noise. Passing an ErrorState or DesignStateInfoBag where an Object is expected is an implicit conversion, so dropping (Object) there leaves the call unchanged. The same holds for the (bool) on getCreatedBeforeV11 in the distance mate exporter. I am removing the casts and leaving the code around them alone. I considered adding a typed export helper so callers never need casts. That would be new API for what is only tidying, and plain calls already compile to the same thing.

The risky spot is dropping casts on arguments, not on results. If getExportObject has more specific overloads, removing an upcast to Object could make a call bind to a different overload. The BlockDimension exporter even has a comment saying its Object casts exist to force the general overload, and that comment stays in place. So before removing those casts I need to check which overloads of getExportObject exist for the dimension and parameter types. If a narrower one exists, either the casts stay or the comment and behaviour must be re-justified. If none exists, the comment is now wrong and I should fix it in the same pass. The same check applies to getEllipse, getBSpline and getConstraintContext in the reference and application geometry exporters.

Semantics that must not drift: only the first error and first warning are exported, and a round trip keeps at most one of each. Null checks still guard every optional field. The argument order passed to the DesignStateInfoBag constructor must not change. The casts that are not redundant stay, for example the (ErrorState) cast on errors.at(0) and the import-side casts from getImportObject. The other exporters need the same treatment consistently so the package reads uniformly.

A test should round-trip a DesignStateInfoBag with an error, a warning and each optional object set, then check that the attribute names and restored values match. It should also confirm that extra errors are still dropped. It should also pin down that BlockDimension and the geometry exporters write the same entity types for their nested objects as before, so any change in overload binding shows up.